Several event-args factory methods in TelroDor give their local variable a name copied from another class, such as showEntityInfoSuccessEventArgs in GetWeaponAndEquipEventArgs.Create. This misleads readers about which event is being built. Each Create method's local should be named after its own type.

GetWeaponAndEquipEventArgs.Create takes an instance from ReferencePool.Acquire, sets Tools and IsOpen, and returns it. The local holding that instance is called showEntityInfoSuccessEventArgs, a name that probably came along when the method was copied from another event-args class. The code works, but the name says nothing about a weapon or equipment event and invites confusion when someone skims or searches. The same leftover appears in OpenInterfaceEventArgs, PlayerRaisedEventArgs, MeetDropItemEventArgs and AddPlayerGoldEventArgs. CanOpenPanelEventArgs has a similar one named showMessageEntitySuccessEventArgs.

I'm renaming the local to getWeaponAndEquipEventArgs, the camel-case form of the type name, and doing the same in the sibling factories so they all follow one convention. It's a rename inside a method, so the signature, defaults, pooling and assignments stay the same. No callers need to change, and no behaviour test is needed beyond confirming the project still builds.